The engine's internal methods carry names that don't match what they do. The method that counts loaded symbol files is called GetProcessCount. The one that rebuilds allocation type names is ResetStateC. The one that returns the last read result is ReadMemoryResult. Clear is ResetStateD. Their doc comments then have to restate the real name, and anyone reading the code or wiring up the public wrapper is misled. The methods should be named for what they actually do, with behaviour left unchanged, so the code reads honestly.

Right now the symbol, type-name and session part of Module1 exposes several members whose names mislead. GetProcessCount takes m_Lock and reports symbol-file state, and its summary just says "LoadedSymbolFileCount." ResetStateC applies the type-name rule: the class of the allocating frame, or "Unknown". ReadMemoryResult only returns m_ReadResult. The load path calls ResetStateD before reading a .mempro or .mempro_dump file, and again when m_ReadResult is not Ok. ResetStateD is really the engine's Clear.

I'll give each member the name its summary already admits to: GetLoadedSymbolFileCount, UpdateTypeNames, GetLastReadResult and Clear. Then I'll drop the doc comments that only repeated the name, and keep the one that explains the type-name rule. I could have kept the old names and just improved the comments, but a comment that says what the method is "really" called is exactly the smell to remove. The renames are mechanical and change no behaviour. The file header also stops calling itself "part 2".

Other places have to follow. The extern declaration for GetLoadedSymbolFileCount needs renaming. Probably the lifecycle methods in the other partial also need renaming: ShutdownMemPro, StopRecording, ResetBuffers and ResetRecords become Create, Destroy, Disconnect and TerminateProcess. The CLR wrapper calls all of these and should drop the now-redundant cast on LastReadResult. Any caller of the old names still needs a look, including the call site for UpdateTypeNames. A test should pin down that a failed read still leaves the session cleared and that LastReadResult reports the failure. Apart from that, the existing behaviour tests should pass unchanged once everything compiles.